The data-access code compares the configured database type against many different spellings for the same database: SqlClient, MSSQL, SqlServer2000 and SqlDatabaseType for SQL Server, and OracleClient, ORACLE, Oracle9i and OracleDatabase for Oracle. These names do not line up with one shared set of database types, so the code either fails to build or takes the wrong branch. We want every DAO, including the inpatient one, to check against one consistent set of database types. That way SQL Server and Oracle get their specific SQL and parameter handling again.

In this inpatient DAO, the database type decides three things. The first is whether the H_DELINHOS_INFO insert leaves out the ID column: it does so in the SQL Server branch and lets the database supply the key. The other two are the two switch statements that build the input and output QueryParameter objects for a parameter list. Those checks use DatabaseType.SqlClient and DatabaseType.OracleClient. The shared enum lists SqlServer and Oracle and has neither of those names, so these references have to move to SqlServer and Oracle. OleDbClient is still in the enum, so those cases stay as they are. The Oracle output case keeps its constructor form without the size string, and the SQL Server and OleDb output cases keep theirs.

I could add alias members to the enum so that old names like SqlClient or Oracle9i keep compiling. I'm not doing that. Alias members that share a value would collide as duplicate case labels if a switch named both spellings. They would also keep the drift going, because nobody would know which spelling is the real one. Renaming the comparisons to one spelling is a plain mechanical edit. Beyond the renames, the branch bodies and the SQL text stay the same.

The same rename runs through the pharmacy, register, report design, common and other inpatient DAOs, each of which uses its own old spelling. Any other code that still uses an old name needs a look, and probably so does the place where the configured type is read. A test should set the database type to SqlServer and confirm that the delete-inhos insert leaves out ID. It should also set the type to Oracle and confirm that the output parameters are built with the Oracle constructor form. A clean build across the solution shows that no old member names remain.